The parameter `Description` on `ConvertBytesToBasicTypes` in the RenviRio.Parameters namespace starts with a capital letter. That breaks the usual C# rule that parameters and locals are camelCase. Inside the method body it reads like a property or type name, which makes the type checks and the decimal-places scaling harder to follow at a glance. It also sets a bad example for nearby code. I want the parameter named in the standard style, with the method's behaviour, return values and signature types exactly as they are today.

`ConvertBytesToBasicTypes` takes a `ParameterDescriptor` and a byte array. It branches on the descriptor's `ObjectType` to decode the bytes:

- Booleans, integers of various widths, singles and doubles go through `BitConverter`.
- Byte and SByte read the first element directly.
- Strings are decoded as UTF-8 and cut at the first null.

After that, if `ParameterType` is `PrimitiveDouble`, the decoded value is divided by ten raised to `DecimalPlaces`. Every one of these branches reads the parameter through the name `Description`, written in PascalCase.

The casing is the only problem here. A capitalised parameter looks like a member of the class, so a reader can't easily tell a local from a static property. Since this is a static method, that confusion is real. The fix is to rename the parameter to `description` and update every reference inside the method: each `ObjectType` comparison, the `ParameterType` check, and the `DecimalPlaces` read.

I am deliberately keeping this narrow. The method's body invites other cleanups: the long if/else chain could become a switch on type or a dictionary of converters, and the endianness caveat in the comment could be handled explicitly. Each of those would change behaviour or at least carry risk. I'm leaving the branch order, the plain-object fallback for unhandled types, and the scaling arithmetic untouched, so the rename stays purely mechanical and easy to review.

Callers are a concern only if any of them pass the argument by name. Positional calls are unaffected by a parameter rename, and the types are unchanged. A call written as `Description: ...` would stop compiling, though, so I still need to search the project for named-argument uses and fix any I find. Reflection or documentation that refers to the parameter name would need a look too. The XML doc comment above the method has no `param` tag, so nothing there needs updating.

No new tests are needed for behaviour, because nothing changes at runtime. The existing tests, or a quick set of round-trip checks, should still show that:

- each supported type decodes from its byte representation;
- a null-padded UTF-8 string is cut at the null;
- a `PrimitiveDouble` parameter with a raw integer and some decimal places comes back scaled, for example 1234 with two places giving 12.34.

If those pass and the project builds cleanly, the rename is complete.